The test helper that answers a form shown during a blocking call fires once and stops, even on a form that is not yet visible. That can leave a dialog unanswered and hang the test. It should only act on shown forms and keep trying until the form closes.

Today Answer starts a 100 ms timer. On each tick it takes the first entry in Application.OpenForms that satisfies find. The first time it finds one, it stops the timer and calls reply. Nothing checks that the form is visible. A form can probably be listed in OpenForms before it is actually shown, for example while it is still being built inside the call under test. In that case reply acts too early, its Close may have no effect, and the timer has already stopped. The blocking call then never returns. The open-file-dialog test, which looks for a form titled ファイル選択 and closes it, depends on this working.

My fix is to add x.Visible to the match and drop the t.Stop(), so every tick retries until a visible matching form appears. This puts a new duty on reply: it must close the form, or it will be called again every tick. The summary comment has to say so. The caller still disposes the timer after the showing call returns. A test should pin down that reply runs (shown is True) and that the call returns "" when cancelled.